The shared workbook-opening helper `Common.OpenDoc` now takes its document argument by `ref` instead of `out`. The Excel question checkers still pass `out`, so they no longer build. They need to build again and keep grading as they do today.

Today this checker calls `Common.OpenDoc` with `out user_doc` and, if `user_doc` is non-null, again with `out answer_doc`. Each error message it returns goes into `openDocErrors`. The helper's parameter is probably now `ref`, so every call site must say `ref`. The same edit repeats across the sibling question classes. Their error lists differ (`openDocErrors` or `wrongInfo`), so only the keyword changes and each class keeps collecting errors into its own list.

One edge case is that `ref` needs the variable definitely assigned before the call, where `out` did not. `user_doc` and `answer_doc` are probably fields, so they already default to null, but I should confirm this in each class. The guard stays as it is, so a failed user open still skips the answer open and Score stays 0. The comment above the call still talks about "the out parameter", and that wording needs a look.

A test should pin down two cases. A missing user file leaves `user_doc` null, puts errors in the list and gives a score of 0. Two valid files populate both documents.